The tree and its nodes are hard to query. To learn a node's depth, whether it is a top node, whether it has children, or to collect all of its descendants, callers have to walk parent and child links by hand. A tree can be flattened only into a bare sequence of nodes, and there is no way to find a node by its data. A node's direct children come back as a lazy sequence rather than a fixed collection. These queries should be part of the tree and node interfaces, with documented and predictable order, so that callers such as serializers and response builders stop repeating tree walks.

Right now the tree offers AllNodes, which is a pre-order walk done by a private static recursive helper called All over m_children.List. It also offers DirectChildren and Clear. A node offers its children, AddChild, Copy and Remove. The Children container exposes Nodes as List.Cast<INode<T>>(). That sequence is lazy, which is probably why Copy already calls ToList() on it before adding to the tree. Nothing gives depth, root status, child count, descendants or a lookup by data.

I want the tree to expose All as an IEnumerableCollectionPair<T>, so it is the same kind of object as DirectChildren. That name clashes with the private helper, so I rename the helper to Flatten and point AllNodes at it. The pre-order walk itself does not change. All and a node's AllChildren each build a fresh Children and fill its List from Flatten. The result is a separate container, so changing it does not touch the tree. AllChildren starts from the node's ChildList, so the node itself is left out. Nodes on the tree just returns AllNodes. The indexer takes the first pre-order match using EqualityComparer<T>.Default, which copes with null data, and it returns null when nothing matches.

On a node, Depth counts ancestors by following m_parent, so a top node gets 0. IsRoot and HasParent both read m_parent against null. HasChild and DirectChildCount read ChildList.List.Count. Children.Nodes becomes an IReadOnlyCollection built with ToList(), so callers get a snapshot with a count. Existing callers that take an IEnumerable, such as the XML serializer's WriteNodes, still accept it. The return type of Nodes on IEnumerableCollectionPair<T> probably has to change to match, because an interface member is implemented only by the exact type, so I need to check that interface. The new members also go into ITree and INode with documentation.

Tests should cover these points. Depth is 0 for a top node and goes up by one per level. All and AllChildren keep the parent-before-children order, and AllChildren leaves out the node itself. The indexer returns the first match, and null when there is none. IsRoot and HasParent are opposites. A Nodes snapshot taken before AddChild does not grow afterwards.